Room handling is too trusting of what other agents send. Any agent can fetch a room's messages through the service, even one that is not listed in the room. Inbound room messages and history requests are accepted from any sender, confirmed or not. Any agent can tell a node to delete a room. When a member leaves, only the owner's copy of the roster changes, so the other members keep listing the departed agent. History replies are filed under whatever room id each message carries. Every one of these should follow room membership and ownership.

The room service mostly trusts the incoming DTO as it stands. `GetMessagesAsync` resolves the agent and then returns every message in the room, marking them read, without checking that the agent is a participant. The inbound message handler only checks that the room exists before it builds a `RoomMessage` from `dto.FromAgentUrl`. The history request handler does the same before it replies with recent messages. `HandleDeleteAsync` deletes the room whenever it exists locally. `RoomDeleteA2ADto` as it is sent from the owner's delete path carries only `RoomId`, so the receiver cannot tell who asked.

For reads I return an empty list when `_rooms.GetParticipantAsync(roomId, agent.AgentUrl)` finds nothing. An empty list matches the existing unknown-agent branch, so callers see no new shape. For inbound messages and history requests I require the sender to be a participant with `IsConfirmed` true. The local send path already refuses unconfirmed members, since the existing test expects `SendMessageAsync` from Carol to return null. That test does not cover a message or history request that arrives over A2A straight from an unconfirmed agent. I use a pattern check on `IsConfirmed` so that a missing row and an unconfirmed row are both dropped with one condition.

For deletes, the owner's outgoing `RoomDeleteA2ADto` needs to carry `FromAgentUrl = owner.AgentUrl`. The receiver then deletes only when that matches `room.OwnerAgentUrl`. The DTO probably needs that property added, which I still need to check. I could have looked up the participant row instead. But deletion is an owner action, and the room row already stores the owner, so comparing against `room.OwnerAgentUrl` is the direct test.

Leaving is the roster gap. `HandleLeaveAsync` removes the leaver's row only on the node that receives the leave. I keep that step. Then I reload the room with participants and fan out `SendRemoveAsync` to everyone except the owner, the same as an owner-initiated removal. The leaver's row is removed before the reload, so the leaver is not in the fan-out list. The early return on a missing participant also means the room exists, which justifies `room!`. Reusing the remove message means the other members need no new handler.

History replies are stored with `m.RoomId`. A message that names a different room would be filed under that room, not the one that was requested. I store each one under `dto.RoomId`, since that is the room the reply belongs to. I keep the rest of that loop unchanged. Nearby in the same area, the direct-message receive path in `Communicator` should verify against the contact's stored key and stop skipping unsigned messages. The dispatcher tests then need properly signed invites.

The tests should pin down several cases. An outsider such as a freshly added "dave" gets an empty list from `GetMessagesAsync`. A message pushed over A2A from unconfirmed Carol leaves nothing stored. Carol's history request brings back nothing. A history response whose message carries a random room id still appears in Bob's room. After Carol leaves, Bob's roster shows only Alice and Bob. A delete sent by Bob, a plain member, to Alice and Carol leaves their rooms in place.